The test scene builder cannot yet set up the older OnGUI map view, which the older hero screen's Start opens. That means the map view, its task panel and the upper frame's sign-in button have no tests. The scene should be built and tested like the other older screens.

Today Shop builds its main camera itself. The camera is tagged MainCamera and gets a disabled UISceneLoadingMask, GuideUI, CommonInfoBroad (wired to the SoundFXController) and MoneyPurchasePanel, all in GUI.depth order. SelectCharacter copies the same block, but it has a SettingPanel in place of GuideUI. The older map view needs this camera too, with both the guides and the settings panels. A third copy would let the three drift apart, and the depth order matters because input is handed out in that order.

So I am pulling the camera into one helper, OnGuiCamera(guides, settings), which keeps the panel order fixed. Shop calls it with guides on and settings off, SelectCharacter with the reverse, and OlderSelectLevel with both on. A flag recording that the older screens are in use lets SelectCharacter's Start and the shop's back open the older map view under the same SelectLevel name. The tests should check three things: a locked map only brings up the info board, an open map's task panel loads scene_1, and the sign gift is given only once.